The PosBusinessJobTests keep repeating the same cash top-up of the member's card, the 储值充值. Each copy rebuilds the full recharge request by hand: card, cash payment pattern, business type and a trade number made from the shop code and ticks. Only the amount, the handover and the operator ever differ. We want one shared way to make that top-up, so the tests stay short and stay consistent when the request shape changes.

Today about seven tests across the partial PosBusinessJobTests files each call new RechargeService().OrderPayAsync with their own MemberRechargeParamModel. They all use the same CardId (MemberCardId), the same BusinessType.StoredValueRecharge, and the same cash pattern id, name and type. Each builds its TradeNo as the business type number, then ShopCode, then DateTime.Now.Ticks. The only things that vary are Amount, the HandoverId in the handover tests, and StaffId in the operator test. Two tests also keep the trade number so they can find the balance flow or the order afterwards.

I'll put one private static helper in the file that already holds MemberAsync. It takes the amount, plus an optional handover id and staff id that default to 0, and it returns the trade number. That fits the tests that only top up and also the ones that look up by trade number. A default of 0 should match what the old initializers left unset, because those fields were just not assigned before. That still needs a look if the model gives them other defaults. The tests keep their existing assertions, and the now-unused MemberCard and ParamModel.Member usings come out of each file. Where a file still uses BuyEquitiesCardParamModel or the Enums namespace, those usings stay.